The data service names the same "reload from the cloud instead of using the cache" argument in different ways: forceRefresh, forceReload and others. Callers passing it by name are error-prone. We want one consistent name on every method that fetches data. The service's restart-confirmation prompt should also get a clearer name.

In this file, the group-start loop calls GetDeploymentAsync with forceRefresh: false. Elsewhere, callers pass forceReload: true to GetVirtualMachineAsync, forceReload: forceRefresh to GetVirtualMachinesAsync, and forceRefresh: false to GetUnlockedSubscriptionsAsync. Every caller that passes it uses named arguments, so each has to match whatever spelling a given method happens to declare. I am settling on refreshData throughout. This is a pure rename of the parameter, and the values passed stay the same. The helper that asks whether to start a whole stopped deployment, ShouldStartDeploymentMessage, reads like a message object, so I am renaming it ConfirmDeploymentRestart. The skip-on-decline behaviour stays: if the user declines, only that group is skipped.

Because these are named arguments, any caller I miss fails to compile, which makes the sweep easier to verify. The interface declarations and their implementations need the same rename. A test should check that refreshData: false serves cached data and refreshData: true goes back to the provider.